In the project production detail report, picking a project charts the order, inbound and outbound amounts of only one item row of that project. The data holds one row per project and item, so for a project with several items the chart is misleading. The chart should show the project's totals across all of its items, and stay empty when the project has no rows.

The SelectedProject setter now takes FirstOrDefault from _list for the chosen ProjectName and fills ArChartSource with that single row's OrderBillAmount, EnterBillAmount and OutBillAmount. Since _list has one row per project and item, the first match is just one item, and the bars misstate the project. The setter's own comment admits that only the first row is charted. The fix is to collect every row whose ProjectName matches and sum each of the three amounts. I keep the three labelled entries and the fresh list built on every change, so a project with no rows still leaves an empty chart rather than stale bars. Because the result is now a materialised list and not a nullable row, the null check becomes a check for any rows. I also rewrite the comment so it describes the totals.

Grouping the whole list up front is an alternative, but filtering on selection is enough and keeps the current structure. I still need to confirm that System.Linq is imported, which it probably is because FirstOrDefault already compiles. A test should pin down that a project with several item rows charts the sum of each amount, and that an unknown project yields an empty ArChartSource.